Several methods in the quiz results code and elsewhere store a value in a local variable only to return it or pass it on the next line. The noise should go, so that the code reads more directly while the behaviour stays exactly the same.

The date-parsing method has two branches. The non-CSV branch parses formats like "18-2-2012 11:08:41" with "d-M-yyyy H:m:s". The CSV branch parses "08/03/2012 - 11:18:01" with "d/M/yyyy - H:m:s". Each branch assigns the ParseExact result to a local `completed` and returns it immediately. ExportLog puts GetLogRow() into `result` just to hand it to Utility.WriteText. None of these locals is reused, so I can return the call or pass it inline. The qmake HTML writer does the same with the MultipleReplace output and gets the same treatment.

This is a pure refactor. Format strings, InvariantCulture, argument order and evaluation order stay identical, and an exception thrown by ParseExact still propagates as before. I keep the example-date comments because they document the formats. A test should pin down that both date formats still parse to the same DateTime, that a malformed string still throws, and that ExportLog writes the same row and returns WriteText's result.